The test scene builder cannot yet support room-fight tests with real enemies. The player's targeting raycast is blocked by enemies' own colliders. The taunt component's voice clip arrays are left empty, so taunts for events like an enemy sighted, an enemy killed, a hit or a health pickup have nothing to play. We want a player rig that can see and target guards in a room and voice its taunts, so these fights can be tested end to end.

Right now the player rig sets `rig.targeting.visibilityLayers` to everything except the Player layer and layer 2. Guards get their own Enemy layer and carry a capsule hit box, so the targeting visibility check probably treats an enemy's own collider as an occluder and decides the target is hidden. Leaving out `enemyLayer` as well should fix that. `enemyLayer` is already a static field here, so the change is just one more bit in the mask. I'll keep the existing exclusions for the player and for layer 2, which the trigger boxes use.

The taunt component gets its audio sources and fart particles, but its clip arrays are never filled. Any taunt that picks a random clip from an empty array would probably fail or stay silent once enemies are sighted, killed or hit. That is exactly what a room fight triggers. I'll give each array (`betterRunClips`, `fartClips`, `fartVoiceClips`, `hitClips`, `enemySightedClips`, `enemyKilledClips`, `respawnClips`, `healthPickupClips`) a single named placeholder clip. The clip names make it possible to check in tests which taunt played.

The guard, room, pickup and level-flow builders are growing. I'd rather split them into separate files than keep them all in this one class, so `Scenes` becomes `partial`. The room fight test should pin down three things. Entering the room closes both doors. Holding fire kills every spawned guard until the room clears. `Engine.exceptions` stays empty throughout, which would catch an empty clip array or a blocked line of sight.